When the discard pile is full and a rewarded video frees a slot, the pile still refuses cards until something else reopens it. Watching the video should make the pile usable again right away, so the player gets the slot they earned.

OnAdComplete decrements count, saves rewardAdWatched to PlayerPrefs, makes sR[count] transparent and sets sRIcons[count] to xSprite. It never touches `box`. The pile probably disables `box` once it fills, to stop further drops. The reward then frees a slot, but the pile stays closed to drags, so the freed slot can't be used. The simplest fix is to re-enable `box` in the same handler that frees the slot. Whenever that handler runs, at least one slot is free, so enabling unconditionally is consistent. I would rather not re-derive the state from count in some separate update path. I'll extend the doc comment to say the handler also reopens a full pile. It still assumes count is above 0 when the ad finishes.

A test should build a board with one discard already used and a clickable pile. Tapping discard fills the pile and triggers the video. The test should check that GetCount is 1 afterwards, and that dragging a deck card onto the pile then raises it to 2.